Three things misbehave in play. Every hit on an enemy seems to leave another damage text behind, so they pile up over a fight. A test started in the same frame that another is stopped gets dropped. And a gunner that stops away from the centre line does not turn to face the base. I want hit texts reused, the new test kept active, and stopped gunners aiming at the base.

The damage indicators probably spawn a fresh GUIDamageText under the GUIEnemyIndicatorManager for every OnDamaged and only deactivate it afterwards. That falls short of the wanted behaviour: each text shows for half a second, then waits to be used again. I plan to keep a pool and hand out an inactive text before creating one. I prefer that to destroying expired texts, because it avoids churn during heavy fire. In the first AimAndCrateTests case I count hits through OnDamaged, wait 4 seconds, and assert that the texts found with inactive ones included number fewer than the hits.

The test-manager bug is probably in how StopActiveTest winds down. The stopped case's routine appears to clear ActiveTestCase when it finishes a frame later, and that wipes a test that StartTest has just set. The routine should clear ActiveTestCase only if it still refers to the case that routine belongs to. The test stops AutoAimingTest, starts TestTemplate in the same frame, waits a second, and expects TestTemplate still to be active. I also need to check the stop turn handling for gunners. A related test expects a stopped gunner with an x offset above 5 to face ForGroundPos within 1 degree after 2 seconds.